Calling DeleteChild with null on these AUTOSAR implementation classes is meant to clear every child: all contained collections and all single-valued properties. Right now it only clears the first one. In this class, only ShortNameFragments gets emptied, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the Deletes/Gets/Posts/Puts collections are left as they were. Other element classes have the same problem. A "clear everything" call that quietly keeps most of the children is wrong and confusing. I want a null argument to clear all children, while deleting one specific object still removes only that object.

Right now each branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`. It then clears that member or delegates to the collection's DeleteChild, and returns without condition. With a null argument the first condition is always true, so the ShortNameFragments branch runs and the method returns right away. No later member is ever reached. The null case was clearly meant as "clear all", since every condition includes the null test, but the early return defeats it. For a specific object, the early return is correct: once the matching member is found and cleared, nothing else should be touched.

The smallest fix that keeps both behaviours is to make each return conditional on `objectToBeDeleted != null`. A specific deletion still stops at the first match. A null deletion falls through every branch and clears each one. I considered splitting the method into a separate clear-all path. That would duplicate the member list and break the single-list pattern every class here follows. So I am keeping the existing shape and changing only the return. Some other classes chain with `else if` instead of `return`, and they have the same defect. There I need to turn the chain into independent `if`s with the same guarded return, otherwise null still clears only the first member. This pattern probably shows up across many implementation classes, and each one still needs a look, including its last branch and any trailing fallback after the branches.

A test should call DeleteChild(null) on a fully populated instance and assert that every collection is empty and every single-valued property is null. It should also delete one specific child and check that all the other members are still in place. It is worth checking one case where the same object somehow appears in two members, to confirm that only the first match is removed.